Several ClientSolution source files carry using directives that nothing uses, such as DevExpress.Utils here and a batch of unused DevExpress, VncSharpWpf and sydetro namespaces elsewhere. They also define per-file aliases like Module, File, Process and Convert that point at sydetro.iasm types. Those aliases hide the framework types of the same name and make it unclear which type a bare name refers to.

The goal is to tidy the imports and make every call into the iasm helpers say so at the call site. Behaviour must not change, including every localized resource key and fallback string.

Today this tag-editor file imports DevExpress.Utils and declares `using Module = sydetro.iasm.Module;`. Every localized string goes through the bare name `Module.GetAppResource(key, fallback)`. That covers the column headers of both data grids, the tree header, the system group name, the context-menu items and the MessageBoxEx prompts. The DevExpress.Utils import does no work in this file as far as I can tell. The alias only exists so that `Module` means the sydetro type rather than System.Reflection.Module or anything else a wider import might bring in.

The same pattern appears across the project. One file aliases File, Process and Module while also importing System.Reflection and System.Diagnostics. In that file a bare `Process` or `Module` silently means the sydetro type, and a reader can't tell that without scrolling to the top. Another file aliases Convert, which shadows System.Convert.

I'm removing the aliases instead of keeping them consistent, because they are the cause of the ambiguity. Spelling `iasm.Module.GetAppResource` at each call makes the owner obvious and matches the fully qualified `sydetro.iasm.Convert.CopyHwCommStruct` call this file already uses for copy-paste, which stays as it is. I'm not going with the full `sydetro.iasm.` prefix everywhere because it is noisy, and the shorter `iasm.` form is what I'm applying in the other files too. Per file, I still need to confirm that `iasm` actually binds to the sydetro namespace from inside ClientSolution. A plain `using sydetro;` doesn't bring nested namespaces into scope by itself, so the build is the real check. If it fails to resolve anywhere, I'll use the longer prefix in that file rather than bring an alias back.

The edge cases are the places where dropping an alias changes what a bare name binds to. In this file every `Module` use gets qualified, so none are left to rebind. In the file that aliased Process and File, I have to make sure no unqualified `Process.`, `File.` or `Convert.` calls remain. Otherwise they would quietly compile against System.Diagnostics.Process, System.IO.File or System.Convert. Those types have different members, so most mistakes would fail to build, but an overload with a matching shape could slip through. I'll search each touched file for these bare identifiers after editing. The MessageBoxEx alias to sydetro.Type.MessageBoxEx in the condition-grid file stays, since it isn't one of the confusing ones.

Removing the unused usings is separate from the alias work, and only a build can prove it safe. Some directives, like DevExpress extension-method namespaces or markup-related ones, can look unused and still be needed. I'm only removing ones the compiler agrees are unneeded. If an extension method stops resolving, that import goes back. The resource keys and Korean fallback strings must come through character for character, because any typo there changes what users see.

For verification, the solution has to compile with no new warnings about unresolved names. A light UI check should confirm that the grid headers (name, type, address, description, reference count, reference view, location, object ID, kind, move), the tree header and the system group name still show the same text. The group context menu, the delete, copy and duplicate-name prompts, and the reference-search count message should also be unchanged. If there is any test around GetAppResource lookups, it should keep passing untouched, since the keys themselves do not change.